The app does nothing with push messages or tapped notifications that the platform code hands it. An activity reminder should open that activity. Any other message should pop up as an alert with its title and body. Both should happen only while the app is in the foreground, so users actually see the notices they receive.

Right now the App constructor registers dependencies and initializes navigation, and nothing in shared code listens for notifications. The platform side probably delivers a notification as a string array over MessagingCenter. Its fields are title, body, type, reference, messageReference, a "true" flag, from, subtitle, eventRef, to, location and attachment. I'll subscribe to "RemoteNotification" in the constructor, with the sender typed as string and the payload as string[]. Each message goes to the main thread through Device.BeginInvokeOnMainThread, because it can arrive on a background thread and it touches navigation and MainPage.

If IsInForeground is false, the handler returns. A message that arrives in the background then stays in its system notification and is handled once it is tapped. When the type at index 2 is "activity" and the reference at index 3 is not empty, I navigate to EventViewModel with that reference. Otherwise I call DisplayAlert with the title, the body and the localised "Common_OK". An empty reference falls back to the alert rather than an empty navigation. A test should pin down both branches and the background no-op. I should also check whether the platform publishers really send exactly this key and array layout.